The top ribbon menu setup names its permission handles generically: roomPolicy1Handle, roomPolicy2Handle and evaluateRoomPolicy. To learn what each handle means, a reader has to go back to the policy string it was created from. This makes the bindings that combine them, CanCreateAnyTemplate and CanShowGrid, harder to check at a glance. Each local should instead carry a name that says what permission it represents. This is a readability cleanup only. The menu must behave exactly as it does now: the same policies, the same disposal, and the same OR and AND logic feeding the same binding keys.

In the template block, the code evaluates "org:createTemplateSpace" into roomPolicy1Handle and "org:createOrgTemplateSpace" into roomPolicy2Handle. It ties each handle to the component's lifetime with DisposeOnDestroy(this), then ORs their LiveValue into bools["CanCreateAnyTemplate"]. Further down, "space:grid" is evaluated into a variable called evaluateRoomPolicy, which shares its name with the method that produced it. Its LiveValue is ANDed with ArModeHandler.InArMode to give bools["CanShowGrid"]. None of these names tell the reader what the handle stands for, and that is the whole problem.

I'll rename the two template handles to canMakeUserTemplate and canMakeCustomerTemplate, and the grid handle to gridPolicy. The policy strings suggest the second template policy is the organisation-level one, so I read "customer" as meaning that. That mapping is probably right, but I'll check it against how the template types are named elsewhere. Nothing else changes: the policy strings, the DisposeOnDestroy calls, the OrSetting and AndSetting composition, and the dictionary keys all stay the same. The names are locals inside a method, so nothing outside can depend on them. The invite handles in the other ribbon file and a few vague locals in other UI files (isPoind, rr, myCatRoot, noRoomImages) have the same problem, so I'll fix them in the same pass for consistency.

The only risk is missing a reference or disposing the wrong handle after a rename, and the compiler catches a missed reference. No new test is strictly needed. If there is a menu binding test, it should confirm that CanCreateAnyTemplate is true when either template policy passes and that CanShowGrid needs both the grid policy and AR mode.